The VisualiserView partial class keeps its view model in a field named `gvj`. Nothing in that name says what it holds, and the field is read in many places across the class's partial files: the hit-test helpers, the drag-cancel code, the scene queries that tests call, the head and handle rebuilds. Anyone reading `gvj?.Drawn` has to look up the declaration to know what it is. Give the field a descriptive name that follows the usual private-field convention, and use it in every partial file. Behaviour must stay exactly the same.

Across the VisualiserView partial files, the current view model lives in a private field called `gvj`. It is read in almost every query method. `GroundUnderViewCentre`, `CameraAngles`, `YawOf`, `GridVisible`, `BeamTiltOf`, `DeckPerimeterOf`, `TryGetRing` and others all pattern-match on `gvj?.Drawn` to get the scene or the orbit camera. The pointer-release and capture-lost paths call `EndBallDrag`, `CancelBlockDrag` and `CancelMove` through it. The name tells a reader nothing, so every one of these methods is harder to read than it needs to be. The neighbouring fields `gvc`, `gvt`, `gwb` and `gvm` are just as opaque. I am leaving those for now, because the view model reference is by far the most widely read of them and gains the most from a clear name.

The fix is a rename to `_viewModel`. That matches the underscore-prefixed camelCase convention for private fields, and the name states what the field holds. I considered wrapping the field in a property, or adding a helper that returns the drawn scene and camera. A helper would take away the repeated `?.Drawn is (...)` patterns. But the patterns differ from method to method. Some bind only the scene, some bind both, `IsCoveredAt` binds the model itself as `screen`, and `HitUnder` binds the whole `drawn` tuple so it can compare its `Version`. A shared helper would change more than a rename needs to, and it would mix refactoring with renaming. A plain rename keeps the work mechanical and easy to review.

Several methods copy the field into a local first, as in `var vm = gvj;` in the bounds getter, `TryGetRing` and `LandingAt`, and `VisualiserViewModel? model = gvj;` in the other partial. One comment in that other partial explains why: reading the field once lets the null check and the later uses see the same view model. The rename must keep each single read as a single read and must not inline the local. Otherwise a view model swap between the check and the use could show up again. The same applies to `HitUnder`. It pattern-matches `Drawn` and then calls `HitAt` on the field a second time, so I am only replacing the name there and not touching its structure.

The field is declared in one partial and used in at least four others, so the rename has to reach all of them in one go or the build breaks. That includes the emission and lens helpers (`FixtureEmission`, `CellEmissions`, `CellLenses`, `BeamDirection`, `FixtureModelLength`), the head and handle rebuilds, `IsStanding` and `IsCoveredAt`. Anywhere the field is assigned, probably in a DataContext-changed handler or the constructor, must change as well, along with any event subscribe and unsubscribe code that refers to it. I will let the compiler find the remaining references instead of trusting a text search alone.

I also need to check that no other member in the class, or a base member, is already called `_viewModel`. A clash would either fail to compile or, worse, quietly shadow one of them. Since `gvj` is private, nothing outside the class should refer to it. Tests reach the view through internal methods like `YawOf` and `GridVisible`, not through the field, so their signatures stay the same.

No new test is needed, because behaviour does not change. The existing tests that call these internal query methods should all still pass. Those are the null-off-scene cases, the index-bound checks that use `(uint)index >=`, and the drag-cancel paths. That they all pass unchanged is the check that the rename kept every read pointing at the same field.